The sign-in screen's task tabs break when the score-task list hasn't arrived from the server yet or failed to load. Switching to the limited-time, daily or advanced tab throws a null reference error instead of showing an empty panel. Pressing sign-in when the server sent no daily check-in task also errors. Separately, each time the daily tab is reopened, the invite card's button opens the invite link one more time per click. The tabs should stay usable with missing data, and the invite button should open its link exactly once per click, however often the tab is opened.

Each tab toggle handler reads `scoreTasks` directly. The limited-time handler calls `FindAll` on it to collect the tasks whose Alias starts with "TimeLimit". The daily handler looks up "InviteRegister", and the advanced handler looks up "HouseDesign". None of them checks whether the list exists. If the user switches tabs before the score-task request returns, or after it fails, `scoreTasks` is probably still null and the toggle callback throws. `SignInClickHandler` has the same weakness: `RefreshSignInPanel` stores the result of the "DailyCheckIn" lookup in `signInScoreTask` even when it is null, and the handler then reads `signInScoreTask.Id` unconditionally.

For the tabs, I'll return early when `scoreTasks` is null, right before the refresh section of each handler. The panel activation and the label and icon colouring still happen, so the tab visibly switches and just shows no task content. That is better than guarding every single lookup, because once the list is null nothing further in that section can be filled. In `SignInClickHandler` the null check has to come before `APIHelper.DoWaiting()`. Otherwise the waiting indicator would appear and never be dismissed, because no request would follow. I'll also update the comment in `RefreshSignInPanel` so it no longer claims the handler dereferences the stored task without a check.

The invite button problem comes from the daily tab filling its cards on every open and calling `onClick.AddListener` each time, so listeners pile up. The limited-time tab apparently avoids this by filling only once. I'd rather keep the daily tab refreshing each time, since the task data could change between opens. So I'll call `RemoveAllListeners` on the invite button just before adding the new one. That also means the click always uses the most recent `inviteRegister.Link`. The other cards in the daily tab still add listeners on every open. I'm not touching them here, but the comment at the top of the handler should describe that accurately.

Tests should cover several cases. With `scoreTasks` null, toggling each of the three tabs on should not throw, and the tab highlight should still change. Opening the daily tab twice and then clicking the invite button should call `OpenURL` once. With no "DailyCheckIn" task present, pressing sign-in should do nothing: no waiting indicator and no apply request.